The image watermark screen's item templates have fallen out of step with the item and view-model property names they bind to. Thumbnails in the photo list no longer fill in. The remove button on each photo neither shows on hover nor reaches the view model's remove command. Clicks on the list tiles and on the template tiles are not routed to the handlers the view now uses. The watermark layer also cannot be built the same way as the other templates. I want every template on this screen bound to the current names, so the photo list and watermark layer work again.

In this static set of builder methods, the photo list item wires a Border to the view's pointer enter, exit and tap handlers. It binds an image's async source to "ImagePath". It binds the delete button's command through a FindAncestor climb to the ItemsControl's DataContext plus nameof(DeleteImageCommand), and its visibility to "IsHovered". The template tile's border hooks Border_PointerPressed. The item and view-model names have moved on, much as the video view now uses XPos, Rotation, IsTileVisible and Path. So string paths like "ImagePath" and "IsHovered" now probably resolve to nothing. Avalonia only logs that, so nothing fails at compile time.

My fix is to point each binding at the current property: the thumbnail at "FilePath", the command at RemovePhotoCommand through nameof, and visibility at "RemoveButtonVisibility". Keeping nameof for the command means a future rename breaks the build rather than failing silently. I considered moving the string paths to compiled bindings too. But the rest of these builders use plain Binding, so I'll stay consistent and cover the strings with tests instead. The list border also gets ListBorder_PointerPressed, and the template border's handler becomes TemplateBorder_PointerPressed, matching what the view now exposes. I'm also adding a builder that delegates to view.BuildWatermarkLayer with a null item and a fresh NameScope, so the watermark layer can be built like the other templates.

The comment above the visibility binding says pointer enter and exit drive the flag. I still need to check that those handlers now set RemoveButtonVisibility and that its type suits IsVisible. BuildWatermarkLayer must tolerate a null item. Tests should build the list item with a sample item and check the image source follows FilePath. They should confirm the button's command resolves to the view model's RemovePhotoCommand with the item as parameter, that visibility tracks RemoveButtonVisibility, and that the layer builder returns a control.